The BLE helper code is hard to read because of its local names. In the string-splitting and key/value helpers, variables have opaque or misleading names: `rtrn`, `incode`, `splitter`, `GroupOne`, `GroupTwo`. Elsewhere there are typos such as `commnad`, throwaway temporaries, and redundant qualifiers. I want these helpers and their callers cleaned up so that names say what the values are. Behaviour must stay exactly the same, since the firmware and pairing commands depend on these parsers. This is a readability pass only, with no functional change.

`SmartSplit` walks the line one character at a time. Outside quotes it skips leading whitespace. It opens a quoted token when it meets a double quote, single quote or backtick. Otherwise it ends a bare token at a space, tab or newline. Inside quotes it advances by two characters in one branch, which is probably escape handling, and it closes the token when it meets the same quote character that opened it. Any unfinished token is flushed at the end. The logic is fine, but the names get in the way. `incode` really means "inside a quoted token", `splitter` is the opening quote character, and `rtrn` is the list being built. I'm renaming these to `inQuotes`, `quote` and `items`. `KeyValueSplit` uses two regexes to take the text before the first colon and the text after it, strips double quotes from the latter, and returns an empty pair if either part is empty. `GroupOne` and `GroupTwo` are really `key` and `value`.

I'm doing a rename and not a rewrite, for example with `string.Split` or one combined regex. The parsers have specific edge cases: quote-delimited tokens, the two-character skip inside quotes, flushing the final token with `Math.Min(pos, line.Length)`, and the empty-pair fallback when there is no colon. Any rewrite risks changing those, and the callers parse device responses where exact token boundaries matter. So every comparison, index and return path stays the same, and only identifiers change. The `WithTimeout` overload that takes a `TimeSpan` also loses its redundant explicit type argument. The compiler infers `T` from the task, so the same `int` overload is chosen.

The same cleanup carries into the other files. `commnad` becomes `command` in `GetConfig` and `GetData`. `Valbedor.BLE.PingTimer` loses its namespace prefix because the code already sits in that namespace. `if (!result) return false; return true;` collapses to `return result`. Single-use query strings and `bool r` temporaries are inlined. Locals like `Values` and `UpdateCheckModel`, which shadows its own type name, become camelCase. In two files I'm dropping using directives: `Plugin.BLE.Abstractions` and its `Contracts` namespace in one, and the self-referential `using Valbedor.BLE` in another. The `Plugin.BLE` removals still need a compile check to confirm nothing there referenced those types. The parameter renames are positional, so callers are unaffected unless someone passes them by name. That is worth a quick search.

Tests should pin down `SmartSplit` output before and after the change. Cases to cover: mixed bare and quoted tokens with each of the three quote characters, tabs and newlines as separators, an unterminated quote at the end of the line, and the inside-quote two-character skip. For `KeyValueSplit`, test a normal `key:"value"` pair, input with no colon, and an empty value, which should all give identical pairs.